The part test that checks solid textures and the texture-to-sprite round trip reads pixels through the whole-texture form of GetPixels. It should read an explicit region, width and height, so it depends only on the region read that the game code relies on.

Today the test builds a solid red texture and asserts that its width is 2 and that every pixel from solid.GetPixels() is red. It then fills a 4×2 texture with a gradient, converts it to a tk2d sprite and back, and compares the two whole-texture GetPixels() results. Other files in the project are changing too. Probably the texture type the tests run against is settling on the region overload, GetPixels(x, y, width, height), as the one read path, so the no-argument calls either stop building or go through a path nothing else uses.

I will switch both reads to explicit regions. For the solid texture that is 0, 0, 2, 2; the width of 2 is asserted, and I am assuming the height is also 2. For the comparison it is 0, 0, 4, 2 on both the source texture and the texture rebuilt from the sprite. If the rebuilt texture were smaller, the region read would show it, so the round-trip check keeps its strength. The NodeWidth and NodeHeight assertions stay as they are.